When the Insite pages open from the Office add-in under Mono on Linux, the browser never starts. Open, OpenSaveEmailPage and OpenSaveFilePage pass the URL straight to Process.Start, and Mono's shell execute does not reach xdg-open. Users should get the page in their default browser on every platform, as they do on Windows.

Today all three methods call Process.Start(url) and rely on shell execution. That works on Windows. Under Mono the same call does not get to xdg-open, so the command reports that the browser step failed. The SaveNew and UpdateInProfit tests accept that today: when error is non-null they only check for AddinSR.OpenBrowserFailed. I don't want each call site to branch on platform, and the same need probably shows up wherever documents are opened. So I'm giving ProcessHelper an Open method. On Win32NT it keeps Process.Start(pathOrUrl). Everywhere else it runs xdg-open with the URL in quotes, so an argument with spaces stays one argument. The three Insite methods call that helper.

The tests change too. They should assert that error is null, with no fallback branch. xdg-open runs detached from the caller, so reading the log right away can race it. The fixture needs a WasOpened check that polls the log until it contains "end-url <url> rc=0".

Its loop of 100 tries with 100 ms sleeps bounds the wait. After that, the tests still fetch the page and check its content.